When a player taps share on the high score screen and their saved high score is zero, nothing happens. There is no share dialog and no message. The player should instead be told there is nothing to share yet and that they need to play a game first.

Today the share handler reads the first entry of GS.GetHighScore for the first local leaderboard. If that entry is non-empty and int.Parse of it is greater than zero, it builds the parameters, calls FacebookAndroid.showFacebookShareDialog and sets isPostOn. If the score is zero, the inner if has no else, so the tap silently does nothing. The comment there says so. The empty-string case already has its own else branch. A zero score is a different situation and needs its own answer, so I'm adding an else to the inner check rather than folding it into the outer one.

The else shows an EtceteraAndroid.showAlert with "Nothing to share", "Play the game once" and an "OK" button. I'm using the same alert call the other screens use. The comment needs updating to match. A non-numeric score still makes int.Parse throw, and that stays as it is. A test should tap share with a zero high score, check that the alert text appears, and check that isPostOn stays false.